The daily occurrence log's failed-report banner does not track upload results reliably. The page listens for occurrence-log upload events that are not the ones the incident report upload flow now sends. So a report that finishes, or fails, can leave the banner out of date. The banner should appear when an upload fails and clear when an upload succeeds, matching what the other occurrence-log views show.

Right now this view subscribes, on appear, to OccurenceLogReportUploadingFinished with a Compliance payload, which calls CheckFailedReportBanner(true). It also subscribes to OccurenceLogReportFailedToUpload with an int payload, which calls CheckFailedReportBanner(). It unsubscribes from both on disappear. The upload helper is moving to a shared pair of UI messages for outcomes. It sends IncidentReportSuccessUI with the updated Compliance and IncidentReportFailedUI with the NotificationID. The sibling occurrence-log page is switching to those same keys. If this page keeps its old keys it probably stops hearing outcomes, and the banner goes stale. I could have the helper also send the old keys, but that would keep two vocabularies alive for the same event. Pointing this page at the shared keys is simpler.

The payload types already line up: Compliance for success and int for failure. The handler bodies can stay as they are. The unsubscribe calls must use the same keys and generic types as the subscribe calls, or a handler leaks and fires twice after the page reappears. Other senders of the old keys still need checking. A test should send each new message while the page is showing and check that the banner updates, then check that nothing fires after the page disappears.